Starting a rotation on a UI element that is already rotated makes it jump back to near zero before it animates to the target. This breaks chained rotations, such as turning back from 45° to 0°. Each rotation should animate smoothly from the element's current angle.

In RotateUI, each axis case of the switch on str_axis starts iTween.ValueTo with "from" set to mRect_this.rotation.x, .y or .z. Those are quaternion components, not angles. They always lie between -1 and 1, while "to" (_rotatePosi) is in degrees. On a fresh element this goes unnoticed because everything starts at zero. Once an element sits at 45° on z, though, the next tween begins at a small quaternion value, and the element snaps to almost 0° before moving. The fix is to read the matching component of mRect_this.eulerAngles, which is in the same unit as the target. The rest of the ValueTo hash stays as it is.

Two points still need a look. First, eulerAngles is world space, and a rotated parent would make it differ from local angles; the update callback probably writes to the rotation, so I should confirm which space it uses. Second, Unity reports euler angles as 0–360, so a value near 360 tweening to a small target will take the long way round. The test should rotate to 45° on z, then start a 1-second rotation back to 0, and after 0.1s check that localEulerAngles.z is still between 30 and 45 rather than near zero.